The roof code in the building generator is out of step with the helpers it relies on. The dormer geometry helper returns a type that needs a proper declaration beside it, and the roof assembly still reads the footprint's start and width under lower-case names that the footprint helper probably no longer uses. The generator should build again and produce the same roofs, dormers and rooftop units as before.

DormerGeom is declared to return a DormerSpec, and I want that type to sit right next to the geometry helper. I'll add a private readonly record struct with Ww, Dw, Wh, Run, Gap, Foot, Wall and Peak, and a comment giving the meaning of each: window and dormer widths, window height, slope run, the window's rise above the dormer foot, the foot (wall dip), wall and peak heights. A value record struct fits because the spec is small, immutable and only passed between these private helpers. I still need to check that no other declaration of the name remains anywhere, or the two will collide.

In RoofParts, fp comes from RoofFootprint and is read as fp.x0 and fp.w. The footprint helper probably now names those members X0 and Span, so both calls, RoofSolids and RooftopUnitParts, have to switch to the new names. The values are unchanged, and so is the order: dormers replace the solid list before the chimney measures from it, and rooftop units are added only when RoofStyle is "flat". A test should build a gable roof with a positive dormer count and a flat roof with units, then check that the meshes match what was generated before.